When a transfer is paid with a credit card account held in a foreign currency and split into instalments, the card's instalments come out at the wrong size. For example, a dollar card paying 90 in three instalments should owe 90 dollars in total, while the other account is charged the converted amount at the entered rate. Card balances need to be correct for foreign-currency cards.

When Taksit is above zero and the document type is KrediKartiIleOdeme, the code splits Evrak.MainTotal evenly into QSafeRegister payments. The first falls on the statement-based due date and each later one i months after it. MainTotal is probably the document total after conversion at Kur, so for a USD card the instalments come out in local currency. A 90-dollar transfer at rate 30 would then put 2700 on the card instead of 90. virmanBilgi.Tutar is the amount entered in the card's own currency, so I divide that by Taksit instead. For same-currency cards both values are probably equal, so existing behaviour should not change. I also update the comment so it no longer refers to MainTotal. Uneven splits may leave a rounding remainder, and that still needs a look.

The counter account's side should keep using the converted amount. The test should add a USD currency at rate 30 and a USD card, BTK5, with HesapKesimGunu 10. It then makes a 3-instalment transfer of 90 to BTC3 and asserts a card balance of 90, with BTC3 ending at its earlier -140 minus 2700.